Several comments in the imaging code describe calls by short, unclear names (uaq, uas, pyb) that don't match the methods the code actually calls. Readers can't tie the explanation to the call next to it. The comments should name the real methods so they read correctly alongside the code.

In the picture-copy path, the comment says the shared-workbook flag is passed to "uaq" when the image is registered. The index comment says the position comes from "uas". The flags comment says "pyb" is called for the image property. The code beside these comments, though, calls AddFromStream on the drawing group list and Remove for that property. The registration step is CopyPicture. The behaviour described is right, but the names are stale, so someone tracing the logic has to guess which call each comment means.

I'll only swap the names in the comment text: uaq becomes CopyPicture, uas becomes AddFromStream, pyb becomes Remove. I'll leave the code alone, including the +1 for the one-based index and SetFlags(14). Comments in the charting and export code name vmethod_11 and sfy() in the same way, so those get the real names as well (IsShadowed, IsFillAutomatic). Since nothing executable changes, there is no behaviour for a test to pin down. I only need to check that each new name matches the call it sits next to.